The POS client's data access layer still reaches the database through OLE DB, and we want it to connect through ODBC instead. The staff table maintenance (tc_stuff) has to move along with the customer, SKU and store classes, which are switching too. Employees added or deleted through the dataset-driven insert and delete paths must keep landing in the right columns with the right types: text fields, the posdis discount and the abolished flag. Otherwise staff records get corrupted, or saves simply fail once the connection is ODBC.

This class builds its insert and delete commands on the shared data adapter. It calls PrepareInsert or PrepareDelete, sets command text with named markers such as @emp_id and @emp_name, and binds the parameter objects that GetParms returns. Today those are OleDbParameter instances typed with OleDbType. The insert binds all twelve in order. The delete binds only _parms[0], emp_id, and acts on rows in the Deleted state. GetParms is an override, so its return type follows the base class. Since the customer, SKU and store classes are moving to OdbcParameter[], the base class probably changes to match, and this override has to follow or it won't compile.

The real issue is the SQL text. The store class already notes that OLE DB binds by position even though the text says @name. ODBC is stricter. The driver does not understand @name markers at all and expects ? placeholders, then binds parameters purely in the order they appear in the collection. Swapping the namespace alone would leave statements that the driver rejects or misreads. The insert needs twelve ? markers and the delete needs one.

I'm keeping the parameter objects as they are, with only the types swapped: OdbcParameter with OdbcType.VarChar, OdbcType.Double and OdbcType.TinyInt, and the same sizes and source columns. I could strip the @ prefixes, or fix the first entry, which is named "emp_id" without one. But under ODBC the names play no part in binding, so renaming would only add noise. The same goes for restructuring how the shared _parms array is reused. The other classes make the same narrow swap, so the data access classes stay consistent.

The edge case that matters is ordering. With positional binding, the column list emp_id, emp_name, emp_ename, id_no, sex, duty, address, phone, post, remark, posdis, abolished has to match the array order exactly. It does today, and I have to keep it that way. For the delete, _parms[0] has to stay emp_id, since it is the only value bound against the single ?. I also want to confirm that OdbcType.Double and OdbcType.TinyInt map cleanly for posdis and abolished on the target driver.

Other code needs a look too. OleDbHelp keeps its name, but its ExecuteReader probably now returns an OdbcDataReader, given how the customer and SKU classes use it. The connection string and the adapter construction in the base class have to become ODBC as well. Any remaining reference to System.Data.OleDb elsewhere would break the build once the base signatures change. Any query in this class that still uses @ markers would fail at runtime, so I'll search for leftovers.

A test should insert an employee through the dataset path and read the row back. It should check that every column holds the value that was set, especially posdis as a double and abolished as 0 or 1, which would expose any shift in positional binding. It should then delete that employee and confirm that only the row with that emp_id is gone.